The animation state-handling code is hard to read because the locals that hold the result of GetStateIndex carry misleading names. Some read like a state, such as deadState and initialState, and one reads like an ID, nextStateID, even though each holds an array index where -1 means not found. A reader can easily mix these up with AnimStateID values or state data. The goal is to give each local a name that says it is an index, with no change to behaviour. This is part of a wider naming cleanup.

Right now the dead-state branch, the init branch and the next-state transition each call animationDataDesc.GetStateIndex and store the result in a local int. That int is then checked against -1 and used to index animationDataDesc.states. The names don't match what the value is. deadState and initialState sound like state objects or AnimStateID values. nextStateID is worse: it sits right next to the local nextState, which is an actual state identifier passed into GetStateIndex. Having nextState and nextStateID side by side invites someone to pass the wrong one, or to compare an index with an enum.

I'll rename all three to deadStateIndex, initialStateIndex and nextStateIndex, so each one says it is a position in the states array. I'm choosing a consistent "Index" suffix over something like "idx" or "stateSlot" because it mirrors GetStateIndex directly. I'm also not changing GetStateIndex to return a nullable or a bool-plus-out pair. That would be a real API change, and this work is only meant to rename. The -1 checks, the ac.overrideInitialState ternary, the sound-trigger enqueue and the EnterState calls all stay as they are.

Each local lives inside its own block, so the renames can't shadow or collide with anything else in the method. Still, I'll compile to confirm that no other reference to the old names survives in the same scope. This fits the broader cleanup of vague names elsewhere, such as systemGroup, s and valInfo. No new test is needed beyond what already covers the dead, initial and next-state transitions. If those exist, they should still pass unchanged.